When a product is weighed on the Toledo scale, the line total is worked out from the weight with its fraction cut off, so fractional weights are undercharged. Also, after a refresh the product barcode field on screen is not filled from the product's barcode. Both should show correct values.

In the scale branch, after CallToledo( 2) the weight AV34PesoToledo is cast to long into AV22Quantidade, and AV23VlrTot is then computed as AV22Quantidade times A554CEProPre1T. Because the quantity field is a long, any fractional part of the weight is dropped before the multiplication. A 1.75 kg item is therefore priced as 1 kg. I am keeping the integer quantity, since that field cannot hold a fraction, and computing the total directly from AV34PesoToledo. The comment will say the total comes from the weight itself. A test should weigh a non-integer amount and check that the total equals weight times unit price. It should also check that the displayed quantity is still the truncated value.

Separately, in the refresh routine, where edtavCeprocod and edtavUsunom are set, AV17CEProCodBar is never set from AV16ProCodBar. I am assigning it and pushing it to edtavCeprocodbar before GXRefreshCommand so the barcode appears on the form. Where AV16ProCodBar gets its value still needs a look.